The click handlers for the download and leave buttons on this form still have designer-default names like button1_Click and button2_Click, while the buttons themselves are called btnDownLoad and btnLeave. Handler names should match their buttons so readers can tell which handler serves which control.

Right now btnDownLoad's Click event is wired to button1_Click, which runs the download logic inside a try block, and btnLeave's Click is wired to button2_Click, which calls base.Close(). The buttons have descriptive names, but their handlers have the generic names. That makes the code misleading, because nothing about button1 says "download". I'll rename the handlers to btnDownLoad_Click and btnLeave_Click, following the control_Event convention the designer uses. I'm not changing the handler bodies.

The handler declarations and the designer-region lines that attach them to Click have to change together, or the form won't compile. No other code file changes, but anything that calls the old names directly still needs a check. So do .resx entries and reflection-based wiring, though they're unlikely. There's nothing new to unit-test. A quick check should confirm that clicking Download still runs the download path and that Leave still closes the form.